The "Notes Reminder Due" section of the user activity report shows nothing useful. Each due reminder produces a row with a single empty cell, and the heading's closing tag does not match its opening tag. Each reminder row should show its actual field values, with any text that looks like markup rendered as plain text, and the heading should be well-formed HTML.

Right now GetHTML opens the heading with h1 and closes it with h2, which gives malformed markup. For each ViewRecord in reminders it writes a row with one empty td, so the reminder data never shows up. What it needs to do is give each row one cell per column of the view. I'll loop over reminders.Properties.Count and index each item by position. Going by position means I don't have to hard-code property names that could drift away from the view definition. It also keeps the cells lined up with whatever header row the table builds.

Values can be null or non-string. I'll pass them through Convert.ToString, which turns null into an empty string, and then through WebUtility.HtmlEncode, so note text containing < or & comes out as literal text instead of markup. The heading fix is just the matching closing tag. A test should check three things: a row has as many td cells as the view has properties, a null value comes out as an empty cell, and markup characters are encoded.